In `AttackIntoOccupied.DoChecks`, the local variables are named `num` and `num2`. That hides what they are: one is the wait time passed to every coroutine, the other is the die roll that decides whether a card reforms. Rename them so the method reads clearly to the next person who touches it. Behaviour, including the 1-in-6 odds and the animation-speed scaling, must stay exactly as it is.

`DoChecks` starts with a local set to 3 and multiplied by `AnimationSpeed.animMultiplier` unless `temporarilyIgnoreAnimationSpeed` is set. It then passes that value as the wait to `ShowSuccessAfterWait`, `ShowFailedAfterWait`, `DestroyFailedAfterWait` or `PlaceCardsAfterWait`. A second local holds `UnityEngine.Random.Range(1, 7)`, and only a value of 1 moves the card into `reformed`. I'll rename the first to `delay` and the second to `roll`. Those names match how each value is used, and the existing comment already calls the second a six-sided roll.

This is a pure rename inside one method, so nothing outside it needs to change. The `index` advancement, the order of the failed and reformed branches, and the fall-through to `ClosePanel` all stay as they are. I'll keep `roll` as a separate local rather than folding the call into the `if`, because a named value matches the comment and is easy to inspect in a debugger. Adding a test isn't justified for a rename. The only thing to confirm is that the code compiles and that a reform run still shows the same timing and the same odds.